Editing fields on these view models does not make the record count as changed. ActionDate, ReportedByUserId, MtaId, IsCleared, ClearTask and MtdId all write through to the entity and notify the UI, but the screen does not track them as unsaved edits. Changing one of them through the UI should mark the record as modified, the same way across the common view-model bases, so users are prompted to save and do not lose their edits.

Today each of these setters checks for a new value, writes it to Entity and calls RaisePropertyChanged. That is where it stops, so editing a property probably never reaches the dirty-state logic the base class keeps. The same pattern repeats across many base view models: the Id properties such as DmId, AfmId and PosId, and AuxiliaryDetail in the wizard. The fix is a call to the existing AddConditionalIsDirty helper after RaisePropertyChanged, inside the same branch. That way it only fires when the value really changes. I could set an IsDirty flag directly, or hook PropertyChanged in the base class. I prefer the helper because it is conditional: it probably skips marking dirty during loading or initialisation. I still need to confirm that in its implementation.

The change applies to every setter here and to the sibling base classes, so the behaviour stays consistent. Tests should cover three things: assigning a different value marks the view model dirty; assigning the same value leaves it clean; and populating from the entity during load does not mark it dirty.